When RpnValues is assigned more than once on the same object, as happens when an expression is cloned, the parameter count keeps the previous total and adds to it. The unresolved-parameter count then comes out too high. Each assignment should count its parameters from zero.

The RpnValues setter rebuilds namedParams as a new dictionary. It walks the incoming RpnItem list, counting parameters into parametersCount as it goes, and stores the list in rpnValues. At the end it sets unresolvedParameters equal to parametersCount. The existing comment already admits the flaw: parametersCount is never reset, so a second assignment adds its parameters on top of the first. This probably happens when a clone copies an object that already has values and then assigns the list again. The unresolved count is then inflated, and the expression would never look fully resolved.

The fix is to zero parametersCount at the top of the setter, next to the namedParams reset, so each assignment is self-contained. I also rewrite the comment to describe the new behaviour. A test should assign RpnValues twice, or clone an expression with parameters, and check that unresolvedParameters equals that list's own parameter count. It should also check that resolving every parameter brings the count to zero.